The PDF report service still depends on the classic MigraDoc and PdfSharp libraries, and the report code needs to move onto MigraDocCore and PdfSharpCore. After the move, reports must still render the images they embed, and characters such as the ohm sign must show up in the PDF as written rather than garbled. Callers also need two things the service cannot do today. They need to append a generated report's pages into a PDF document they already hold. They also need to check beforehand whether the report's font is installed, so a missing font can be caught before rendering.

Today the service builds a MigraDoc `Document`, sets margins through fully qualified `MigraDoc.DocumentObjectModel.Unit.FromCentimeter` calls, and lets each registered page add its content. It then renders with a parameterless `PdfDocumentRenderer` and saves to the given filename. Rendering and saving exceptions propagate, and false comes back only for a missing filename. Everything is tied to the `MigraDoc.*` and `PdfSharp.*` namespaces, so the usings and the fully qualified `Unit` references all have to point at `MigraDocCore` and `PdfSharpCore` instead.

The port brings one hard requirement. MigraDocCore loads every image through a pluggable `ImageSource.ImageSourceImpl`, and nothing works until that is assigned. The document classes that add images are moving to the same `ImageSource` type through an alias. Assigning the implementation inside each of them would scatter the setup and run it repeatedly. I'd rather put it in a static constructor on `PDFReportService`, which runs once before any report is generated. It uses `ImageSharpImageSource<Rgba32>` from `PdfSharpCore.Utils`. That needs the ImageSharp pixel-format namespace and the `ImageSource` namespace, whose path is the oddly nested `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`. I don't know why it is nested like that, but that is where the type lives.

The ohm sign problem comes from the renderer encoding. The parameterless renderer does not embed text as Unicode, so symbols outside the basic encoding don't come through. I'll pass `true` to `PdfDocumentRenderer` so text is embedded as written, and leave a short comment saying why.

For appending into an existing document, I'll add an overload of `GenerateAndSave` that takes a `PdfDocument`. The simplest correct approach reuses the existing filename path. It renders to a file from `TempPath.GetTempFileName()`, opens that file with `PdfReader.Open` in `PdfDocumentOpenMode.Import`, adds each page to the target in order, and closes the input. Import mode is required, because PdfSharpCore only lets pages move between documents when the source is opened that way. Rendering straight into a stream would avoid the file, but it would duplicate the render logic that already lives in the filename overload. The inner call's return value doesn't matter here, since a freshly made temp name is never missing. Exceptions still propagate as before.

The font check uses PdfSharpCore's `FontResolver` with `NullIfFontNotFound` set. It asks `ResolveTypeface` for the Normal style's font name, not bold and not italic, and treats a null result as "not installed". The name comes from a fresh `Document`'s Normal style, which is MigraDocCore's default font. Whether that matches what the report sets on `contents` still needs a look, because the generate method changes the Normal style after creating the document.

Beyond this file, every document class has to switch its usings and alias `ImageSource`. Some model enum names they reference are changing too, and other callers will probably need updating to match. For tests, I want to pin down four things. A report containing an ohm sign should extract that same character back from the PDF. The appending overload should add exactly the generated page count to a target that already has pages, in order. A report with images should render without an image-source error. The font check should return false for a name the resolver cannot find.